Several tests that start more than one session on the same PlayerPrefs file each build their own temp path by hand, copying the same directory-plus-GUID expression. The copies drift in style and can drift in location. These tests should get a fresh, isolated prefs file the same way the default start does.

Right now Game.start falls back to a path under the temp directory, in a "spaceshooter-tests" folder, named by a new GUID with a .json extension, whenever no prefs path is passed. Tests that need to reuse one file across two sessions can't get at that default. So they repeat the whole Path.Combine expression, sometimes with System.IO fully qualified and sometimes through a using directive. If someone changes the folder in one place, the tests start scattering files elsewhere.

I'll pull the expression out into a public static helper on Game and have start use it for its fallback, so there is one definition. Then I'll replace the inline copies in the pause, leaderboard and main menu tests and drop their now-unused System.IO usings. Since behaviour is unchanged, the existing tests are the check. Each call must still return a distinct path, so state can't leak between tests.